The game tests look up sibling components such as Animation, NavMeshAgent and AudioSource by calling GetComponent directly on script components like DinoAi and DesertStag. We are reworking how component lookup is exposed, and the component-level shortcut is going away or changing, so these tests would stop compiling or would no longer resolve components reliably. The tests should fetch components from the owning GameObject, the single place lookup is meant to live. They must keep checking exactly the same behaviour: walk, run, attack, death and idle-eat animations, agent speeds and destinations, and played sounds.

Right now several tests grab a script component by name, such as the DinoAi on "Elephant(Clone)" or the DesertStag on "Stag". They then call GetComponent on that script instance to reach the Animation, NavMeshAgent or AudioSource on the same object. They assert tuples like ("walk", 3f), ("run", 5.5f) or ("death", 0f) against the playing animation and the agent speed. They also check that the agent's destination matches targetPosition, and that the AudioSource's lastPlayed name matches the expected clip.

The need comes from the component lookup rework happening alongside this. Lookup is being concentrated on GameObject. A call like dino.GetComponent<Animation>() relies on the component forwarding to its owner, and once that forwarding is removed or changed these call sites break. The simplest faithful fix is to spell out the hop through gameObject: dino.gameObject.GetComponent<Animation>(), stag.gameObject.GetComponent<NavMeshAgent>(), and so on. Semantically this is what the shortcut did anyway, so the assertions keep their meaning.

I could add a local helper in the test class, or keep a thin forwarding method on the component type just for tests. A test-only forwarder would bring back the very API we are trying to drop. A helper would hide an indirection that is clearer written inline. The calls are few and mechanical, so rewriting each one is the least surprising option. Properties like dino.transform and stag.targetPosition stay as they are. Transform access is not part of the lookup being reworked, and the tests keep using it unchanged.

There are a few edge cases. The death test asserts that dino is truthy, then after more frames that it is falsy. Since that test fetches the components before destruction, reading through gameObject there is fine. I should not add any lookup after the object is destroyed, because gameObject on a destroyed component may behave differently. The attack test uses a null-conditional on lastPlayed, and that stays as is. Beyond these hunks, I probably need to search the rest of the test file and the other test classes for any remaining component-level GetComponent calls. Game scripts such as DinoAi and DesertStag probably use the same pattern internally and still need a look so they compile against the new lookup API.

The tests themselves are what pin this down, and their expectations should stay byte-for-byte the same. They check the walk and idle-eat transitions with speeds 3 and 0, run at 5.5 after a bullet hit, tuskAttackR plus the attack sound, and death at speed 0 followed by destruction. They also check the stag walking at 2 toward its target. If they all pass unchanged after only the lookup path changes, that shows routing through gameObject resolves the same component instances the shortcut did.